Several local variables in the level-setup and power-up code have names that tell a reader nothing. There is `value` for the looked-up level number, `str` for a string of comma-separated levels, and `rand` for a throwaway coin flip. Anyone reading the long help-level check or the level-list debugging loop has to work out what these hold. The names should say what the values mean, and single-use random draws should be used inline, so the code reads clearly. Game behaviour must not change in any way: the same levels show help, the same random outcomes occur, and the same lists are built.

In the level setup, the code indexes `valid_levels` with `levelNumber - 1` and stores the result in `value`. It then tests that value against a long hard-coded set of level numbers, starting with 1, 2, 3, 4, 5, 6, 8, 9 and running through 946, to decide whether to go into the help path. Because of the name `value`, a reader cannot tell that this is the real level the slot maps to rather than the slot number itself. That difference matters, because the next branch compares `Shared.MainPage.LevelNumber` with `levelNumber`, not with the looked-up value. I'll rename it `actualLevel` so the two are never confused.

The comparison chain itself stays as it is. I could turn it into a set lookup, but that is a structural change with its own risks, and this pass is purely about naming. Each `value ==` becomes `actualLevel ==` and nothing else changes: every literal stays the same and the extra parentheses stay. I need to check that I don't drop or duplicate a term while rewriting those five lines.

In the power-up branch, under `selected_power[0]`, a local `rand` holds `ran.Next(0, 2)` and is used only once, in the `== 0` check that chooses the horizontal blast. Putting the call directly into the condition removes a name that adds nothing and that sits uncomfortably close to the field `ran`. The bounds (0 inclusive, 2 exclusive) and the order of the call relative to other draws from `ran` stay the same, so the random sequence is unchanged.

The sort-and-print block builds a comma-separated string from `InitialLevelArr`. It then builds a second one by mapping `FinalLevelArr` entries through `valid_levels[...-1]`. Both go into `str`, which I'll call `levelList`. The string appears only to be built and never used, probably as a debugging aid. I'm keeping it rather than deleting it, because removing it would be a different decision from a rename. The `-1` indexing into `valid_levels` stays exactly as it is.

Since this is behaviour-preserving, a test should check that the set of levels triggering help is identical before and after, ideally by running every valid slot through the check. It should also check that with a fixed seed for `ran`, the first power-up choice is unchanged. Beyond that, a clean compile and confirmation that no other reference to the old local names remains in these methods should be enough. Similar renames are happening in neighbouring files in the same spirit, but this file stands on its own.